The Equals overloads and unmanaged-pointer conversions in the Max wrapper classes are cluttered with redundant casts (to IImplementable, object and bool) around simple member access and null checks. This makes the equality code hard to read and review. Simplify it throughout, with behaviour unchanged.

In the suspend-scene-redraw guard wrapper, the conversion helper casts `managed` to IImplementable before reading Implementation and then casts to IUnmanagedContainerSuspendSceneRedrawGuard. Equals(ISuspendSceneRedrawGuard) checks `(object)other == null` and then casts `other` to IImplementable before comparing native pointers. If the parameter's interface type already exposes Implementation, probably by inheriting IImplementable, the intermediate cast does nothing. I still need to confirm that for each interface I touch. Since `other` is an interface type, `==` against null is a reference comparison either way, so dropping the object cast keeps the meaning. In the file where the comparison is wrapped in a bool cast, that cast is redundant because the comparison already yields a bool.

I apply the same cleanup to the sibling wrappers so the pattern stays consistent. The exception is any wrapper where the parameter type does not expose Implementation directly. There I keep the IImplementable cast and only drop the object cast. Tests should check three things. Two wrappers over one native guard compare equal. A null argument returns false. A null managed argument still converts to a null pointer.